This class has several names that hide what the code does. The handler hooked to hexFieldContent.ItemPropertyChanged carries a misspelled name. The byte buffers used for the length field and the check field are named time_block1 and time_block2, though neither has anything to do with time. The boolean that decides whether ControlCreateEvent fires is just called cw. Anyone reading or debugging the packet recompute and control rebuild logic has to work out these meanings each time. The names should say what each thing is, and behaviour must not change at all.

The constructor subscribes a private handler to hexFieldContent.ItemPropertyChanged. Its name is a garbled spelling of "ListItemPropertyChanged", which makes it hard to search for. The handler is private and is only referenced at that subscription site. So renaming it means changing the declaration and the one `+=` line in the constructor. I should still search the project to confirm nothing else refers to the old spelling, for example through reflection or a string. A private member probably has no such references.

The length-field code does the following. It builds a byte array of item.CntLimit entries. It fills entry i with byte i of msg_len, taking it with a 0xFFUL mask shifted by 8*i. Then it copies that array into item.HexData, either reversed or in order depending on the endianness branch. The array is named time_block1, which suggests a timestamp. That is misleading, because it holds the little-endian bytes of the length value. I'll call it lengthBytes. The checksum path follows the same pattern with checksum and a 0xFFu mask, in an array named time_block2. I'll call that one checkBytes. Both arrays are locals inside their own blocks, so the renames are fully contained.

I could pull the two near-identical byte-splitting and endianness loops into a shared helper. That would remove duplication. But msg_len is masked with 0xFFUL while checksum is a uint masked with 0xFFu, so a helper would have to take a ulong and widen the checksum. The shared code would also sit next to the comment that says HexData is written in place and needs at least CntLimit bytes. That is a behavioural refactor with its own risks. Here I only want clearer names, so I am leaving the structure alone.

The flag cw starts false. It becomes true when args.OldItems is null. It also becomes true when any old or new item has a CreateControl with a non-default SelectItem. When it is true, ControlCreateEvent is invoked. The name rebuildControls says exactly that. I'll keep the `== true` comparison to keep this change purely a rename, though it could be simplified separately. I'll leave the existing Chinese comments alone, since they already describe the endianness swap and the "must change" marking.

None of these renames touches logic, bounds or masks. Every loop still runs from 0 to item.CntLimit, and the reversed copy still reads index CntLimit - i - 1. The compiler will catch any reference I miss, because the old local names will no longer resolve. The one place a rename could quietly break things is the event subscription, and the constructor line is updated together with the declaration.

A test should confirm that behaviour is unchanged. A length field should give the same HexData bytes in both endianness modes for a known msg_len. A check field should give the same bytes for a known checksum. Changing a non-check item's property should still trigger the handler. A Reset on the collection should still raise ControlCreateEvent, and a Remove of items without a selected CreateControl should not raise it.